Several online-table problems have no test coverage. When the server never answers a rematch, the table should still end with "Connection time out". A newcomer joining after a friend left should take a seat, and the departed player should not come back. After the app is paused through the end of a spin, the reconnect screen should close and sound should resume. Quitting should tell the other players at once. The tournament summary should show the right position after someone leaves. Each of these needs a test that holds it in place.

Today the online tests end the rematch scenario once the ball shows the right number and the camera has risen. They end the friend-left scenario once the empty seat shows its invite button. They stop the tournament test after a single summary check. None of them follow the table past those points, and the faults sit right after each one. I am extending those same tests, not writing new ones, because each already brings the table to the state I need.

For the rematch timeout, the rematch method restarts `ToggleRematchTimer` on every resend. A server that never answers keeps pushing the deadline back, so it never fires. The guard I am adding skips the restart while `OnRematchTimeOver` is already invoked. On time-out it also stops the rematch response timer before showing the end message. The test waits for the WIN or LOSE popup, disconnects the socket, advances 30 seconds, and checks that `MESSAGE_ENDTOURNAMENT/msg` reads "Connection time out". On a related point, `ResetConnection` now also resets the time-over routine. The menu test for a refused room code checks that no time-out message replaces "Entered room code not found." after 22 more seconds.

The newcomer case comes from `onUserLeft`. It drops the player from `onlinePlayers` but leaves their entry in `onlinePlayersDetails`, so the departed friend's profile is still around when the next profile is placed. I remove the entry there. The test brings in a second `Friend`, waits for a count of two, and checks that `Seat(1)` holds the newcomer's id and that `getPlayer` returns null for the old friend. Moving the clearing of `previousMatchId` out of the general reset and into the branch that clears `onlinePlayers` belongs to the same cleanup. Now the repeated-match-id check in start-match can actually fire.

For the pause case, the status sync that runs on resume shows the ball and the history but never closes the reconnect screen, so the game stays muted. The engine pause does not stop wall time, so the test sleeps a real 20.5 seconds while paused. It then waits for the loading popup to close and checks that `AudioListener.pause` is false. For quitting, `OnApplicationQuit` only queues the leave request, so it may never be sent. I drain the request queue while the match is running before resetting the connection, and I close the socket in `OnDestroy` as well. To check this from the other side, `Friend` needs to record what it hears. It gets a concurrent queue filled by an `OnAny` handler, and the test spins for up to 5000 ms for a `left-play-with-friends` message carrying our user id.

In the summary, the loop that finds the user's row is bounded by `onlinePlayersDetails.Count` instead of by the body. A body shorter than that list throws, and a longer one misses rows. I bound it by the body's row count. The test feeds two rows, expecting position 2. It then calls `onUserLeft` for one player and feeds five rows, expecting position 5. That way both a short body and a body longer than the remaining details are covered.

One oddity cuts across files: the chips label is named with a control character between "Total" and "Chips". I am renaming it to "Total Chips" in the scene builder, the manager's lookup, and the test path together. If any of the three keeps the old name, the lookup fails.